Several spawn positions in the level builder (flies near fire, platforms, steam pipes, spiders, squids, letters and boosts), several random-range calls and some HUD placement borrow unrelated tuning fields only because those fields happen to hold the right number. Retuning a spear, squid or parachute value, or the Xeno score threshold, silently moves pickups, changes spawn odds or shifts the HUD. Each site should use its own fixed value, and tuning one thing should not quietly alter another.

Right now, fly placement reuses unrelated fields. It uses spearYOffset as a 1-unit offset after fire, steam pipes and spiders. It uses flyingChuteGravityForce as a height above the cat after an up/down platform. Across the partial GamePlay class, squidYOffset stands in for 0.5 in HUD and boost positions. scoreNeededToSeeXeno stands in for 10 in Random.Range bounds and in the Unity version parse, and that parse also leans on teleNumber as a digit base. These are all coincidental couplings. The fields are public, so an inspector value in the scene can differ from the declared default and throw every borrower off at once. I'll write the intended literal at each site instead: 1f, 2.5f, 0.5f and 10. The version parse becomes plain character-minus-'0' arithmetic. Once nothing reads spearYOffset, I can drop it. squidYOffset still needs a check before I touch it, because squid placement probably still uses it. In the shark function there is also a flyPos local that is built from flyingChuteGravityForce and never passed to AddFly, so I'll delete it rather than fix it.

One edge to watch: if a scene had been overriding any of these fields, behaviour will change now. I'd like to confirm the scene values match the literals I'm baking in. A test should pin down the outcome. Fly positions should sit exactly 1 unit from fire, steam and spider origins and 2.5 above the cat after an up/down platform. Changing spear, squid, chute or Xeno settings should leave spawn odds and HUD placement unchanged.